The generated interop wrappers for plant effects, bullets and event nodes are cluttered with casts that do nothing. Argument arrays that are already `void**` are cast to `void**` again before being handed to `il2cpp_runtime_invoke`, and in some places the call's result is wrapped in an `(IntPtr)` cast it does not need. The IDE probably flags these as redundant. They make already dense call lines harder to read and review. I'd like these no-op casts gone across the wrappers, with every wrapper keeping exactly the behaviour it has now.

Every wrapper in `PlantFireEffect` follows the same pattern. It declares `void** __args__`, which is either `null` for the parameterless virtual methods (`get_EffectType`, `OnStart`, `OnUpdate`, `OnRemove`) or a one-slot `stackalloc void*[1]` holding the plant pointer in the constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)__args__`. Because the local is already declared as `void**`, that cast converts the value to its own type. It adds characters and nothing else.

This is probably not a one-off. The same template produced the wrappers in `FastShootEffect` and `CherryFastShoot`, the `HitZombie` overrides on the ultimate bullets (which use `ptr2`), and the event node `ShowEditorUI` (which uses `ptr`). In the `OnWaveClearedNode` wrappers the whole `il2cpp_runtime_invoke(...)` expression is wrapped in `(IntPtr)`. My reading is that the call already returns `IntPtr`, because the surrounding code assigns it straight into `IntPtr ret` or `IntPtr num`. I'll confirm the native binding's declared parameter and return types before I touch every call site. If the argument parameter were typed differently, the cast would be doing real work.

The simplest fix is to delete the redundant cast and pass the local directly. I could instead hoist the invoke into a shared helper or change how the argument arrays are declared. Either would touch more lines and would risk changing the stackalloc lifetimes or the virtual lookup. This is meant to be a purely cosmetic change, so I'll leave everything else alone. That includes the `il2cpp_object_get_virtual_method` dispatch, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, the `RaiseExceptionIfNecessary` follow-up, and the unboxing of `EffectType`. The explanatory comments stay exactly where they are.

The edge cases are about the types, not runtime values. A `null` typed as `void**` still goes through unchanged. Where a literal `null` is passed, as in `OnWaveClearedNode`, it already converts implicitly to the pointer parameter. The one-slot stackalloc arrays stay `void**` locals, so they are still valid for the duration of the call. There is one odd stackalloc size expression in the event node code that divides `sizeof(IntPtr)` by `sizeof(void*)`. I'll leave it alone, because only the cast on the invoke argument is in scope. When I drop the outer `(IntPtr)` in `OnWaveClearedNode`, I also drop its enclosing parentheses. `var num` should still infer `IntPtr`, since that is what the call returns.

Beyond this file, I'll apply the same edit to every wrapper that repeats the pattern. That covers the `FastShootEffect` family, the melon, kernal and puff bullets, the event node that takes a `RuntimeNodeUI`, and `OnWaveClearedNode`. Other generated classes probably carry it too, so I'll search the project for `(void**)` placed directly before an argument-array local in an `il2cpp_runtime_invoke` call, and handle those as well. I must not touch casts that really do convert something. The `(void*)` around `Il2CppObjectBaseToPtr(plant)` turns an `IntPtr` into a pointer. The `*(EffectType*)` and `*(int*)` unboxing casts are also real conversions.

Since behaviour must not change, the main check is that the project still compiles with no new warnings. Any existing tests that drive these effects or bullets should behave the same as before. Two things in particular need to be pinned down. The constructor must still pass the plant pointer in slot 0. The parameterless virtuals must still pass a null argument array and dispatch to the subclass override. A search for remaining `(void**)__args__` occurrences after the edit is a cheap way to confirm the sweep is complete.